The stub-file loading in the model's constructor is harder to read than it should be. Two local variables carry a leading underscore, so they look like the class's fields such as `_appDisables`. The enum values for GlobalFailures and ConnectionStatus are parsed through the enum type names, which reads like a custom parse method. For ConnectionStatus this is worse, because a property shares that name. A sibling model names its mapping table differently again. I want these constructors to read clearly and consistently, with no change in how stub files are interpreted.

The constructor builds a table from block headers to actions, then walks the trimmed lines of the stub file. It skips comments. A blank line clears the current action. Inside a block each line goes to the action, and outside a block each line is looked up as a possible header. The table is held in a local called `_valueMapping` and the active action in `_currentMapping`. The class's own collections, `_appDisables`, `_appEnableFailures` and `_globalFailures`, use the same underscore prefix, so a reader can't tell at a glance which names are fields and which live only for this loop. I'm dropping the prefix and calling them `valueMapping` and `currentMapping`. The comment about an unknown header leaving the action null names the variable, so it has to follow the rename.

The enum parsing is the other thing that reads oddly. `GlobalSettingType.Parse(typeof(GlobalSettingType), x)` and `ConnectionStatus.Parse(typeof(ConnectionStatus), x)` only resolve to the static `Enum.Parse` inherited through the enum type. The ConnectionStatus case also sits in a lambda that assigns the `ConnectionStatus` property, so the same word means the property on the left and the type on the right. Calling `Enum.Parse` directly states what actually runs and removes that ambiguity. I'm keeping the explicit casts and the non-generic overload, not switching to `Enum.Parse<T>`, so the change stays a pure readability fix with the same overload and the same exceptions.

The sibling model calls its table `dictionary`, and I'm renaming it to `valueMapping` there as well, including at its `TryGetValue` call. Then both constructors use one name for the same idea. Its `assignment` variable plays the same role as `currentMapping`. I'm leaving it as is, since it already has no prefix.

Behaviour must not move, and a test should confirm that. Headers still have to match exactly after trimming, with case kept. "Success" and "Failed" still map to Online and Offline. Any other ConnectionStatus text must parse as a member name or make the constructor throw. GlobalFailures entries must parse as GlobalSettingType names. A scalar block with several lines, such as MockDelay with 10 then 20, should end at 20. Lines after an unknown header should each be treated as possible headers until the next blank line.